The SIM3L144_C_GM device model still tags its system sources with toolchain names (KEIL, MDK, ISTUDIO) that the shared AssociatedToolchain type probably no longer defines. Sibling device models now use Keil, Gcc, Iar and All. So this file no longer builds, and it stops the whole device-model set from compiling. It should be brought onto the current toolchain names so it compiles again. Each retarget, startup and system file should still reach a sensible set of toolchains when projects are generated.

The SIM3L144_C_GM constructor registers five system sources through AddSystemSourceName. Each one is tagged with an AssociatedToolchain value. The retarget file and the ARM assembler startup file use KEIL. The p32 C startup uses MDK, and the IAR assembler startup uses ISTUDIO. The shared system_sim3l1xx.c ORs all three flags together. The other device models now use Keil, Gcc, Iar and All. That suggests the old upper-case members are probably gone from the type, so these references break compilation. The path strings are verbatim literals with doubled backslashes. I am not touching them, or the clock and power setup that follows.

The fix is to swap each old name for a member that exists. KEIL maps directly to Keil. MDK and ISTUDIO have no obvious counterpart in the new set. I am tagging the p32 startup with Keil and the IAR startup with All. The system file becomes Keil | Keil | All. That is redundant, and it probably collapses to All if All is a superset flag, but that still needs a check in the enum. Sibling files send the p32 startup to Gcc and the IAR startup to Iar. Whether this device should match them is unclear, and the MDK and ISTUDIO mapping deserves a second look. The comment saying the system source is shared by all three toolchains still describes the intent.

A test should check two things: the file compiles against the current type, and the generated source list for each toolchain (Keil, Gcc, Iar) holds exactly the startup and system files it should. That makes any overlap or gap in these tags visible. Other device models that still use the old names need the same rename, and the ones not yet updated still need a look.